The loops that handle embedded sub-items in the control-building code use throwaway names such as type1, nameProp1, name1, compo1 and ccoll1. They sit next to outer variables named type, newControl and compo, so it is hard to tell which object a line works on, and it is easy to mix up the parent and the embedded item when reading or editing. I want clear, descriptive local names that show each value belongs to the embedded sub-item. Behaviour must stay exactly the same. In the same spirit, the settings class's s_-prefixed private fields should use plain names.

In the first loop over item.embedded, the code resolves each sub-item's type from typeStr. If that fails it falls back to GetMapping with FakeControl. It then reads the "Name" property, keeps the last dot-separated segment, and looks that name up as a property on the outer type. If the property exists, it reads the embedded object from newControl and calls SetProperties on it. The second loop reads the same name the same way, gets the property value from retObject, and, if the value is a Control, adds the child controls to its Controls collection.

The trouble is only in the names. type1 sits next to type, and compo1 next to compo, so the reader has to work out which one is the sub-item. Renaming them to subType, subNameProp, subName, subObject and subControls makes it clear that these values come from the embedded sub-item. I keep nameParam, property and val as they are, because they are already clear enough and renaming them adds churn.

I considered pulling the shared name-parsing into a helper, since both loops split the Name value the same way. I'm leaving that out so this stays a pure rename with no change in behaviour. All uses of each renamed local sit inside its own loop body, so nothing outside changes. In the other class, s_destPath, s_destType and s_sourceType become destPath, destType and sourceType. The public DestPath, DestType and SourceType properties keep their names, so callers are not affected. I still need to check that nothing in that class refers to the old field names.

The code must behave exactly as before, so existing tests should pass unchanged. A useful check is to load a resx whose embedded item has a dotted Name. The test should confirm that SetProperties reaches the right sub-object and that child controls end up in the embedded control's Controls collection.